ComputeHash is hard to read because its locals have opaque names like num1 and num2. Give them names that say what they hold, so the FNV-1a loop reads plainly. Every hash value it returns must stay exactly the same.

ComputeHash returns 0 for a null string. Otherwise it starts from the FNV-1a offset basis 2166136261U and, for each char, XORs the char into the accumulator and multiplies by 16777619U, relying on unchecked wraparound. The logic is right, but num1 and num2 hide that one is the running hash and the other is the loop index. I am renaming them to hash and i. I am deliberately not turning the loop into a foreach or declaring i inside the for, because that goes beyond naming. I am also not switching to a byte-wise UTF-8 walk, since that would change the hash for any non-ASCII input.

The existing comments stay as they are. They refer to the offset basis, the per-char XOR and the overflow behaviour, not to the old names. Nothing else has to change, because the method's signature is untouched. A test should pin down that null returns 0, that the empty string returns 2166136261U, and a few known values, including a non-ASCII string.